Several Pervasive-backed tables report the wrong record type and data file type. This table, record number 29 in the Pee estimate set, claims to be a MINOVIO record living in the TOAUDITACTION file. The driver therefore looks in the wrong file with the wrong record kind. It should report an ordinary record in the PeWinEstimate file, the same as its sibling estimate tables.

Today the IPervasiveRecord members on this table return TsioRecordType.MINOVIO for RecordType and DataFileType.TOAUDITACTION for FileType. RecordNumber is 29, and that value is fine. The other tables in the Pee namespace use the same trio of members, but their values are inconsistent. One returns Normal with ModelLine1, others DATA or SYSTEM with PeeOptions, another BigEndian with COVERPG. So record number 29 is probably being paired with an unrelated file and record kind. The driver relies on that pairing to locate rows.

The fix is to return TsioRecordType.Record and DataFileType.PeWinEstimate, matching the other estimate tables I am correcting alongside it. The Pes tables move to PeWinStandards, Bos to BoWinStandards, Bow to BoWinWorkfile and QXM to SecurityQXM. I keep the hand-written property style of this file rather than rewriting it as expression-bodied members. This is generated-dataset code, so a regeneration could overwrite the fix, and that still needs a look. A test should assert, per table, the expected RecordType, RecordNumber and FileType triple, so any future drift is caught.